Video dictation misbehaves after recording and playback. On the first press of play after recording, playback often does not start properly, because the press also toggles the player that was just reset. Recording again from the playback position leaves the old progress timer running. Dragging the progress bar after stop can crash. The camera and player are never released when the screen is torn down. On some devices the recorder fails to set up when the high-quality camcorder profile is used. Record, play, record again and stop should work smoothly and leave no timers or hardware held.

Right now the camera is a local opened in OnCreate. The click handlers capture it and pass it by ref to RecordorPause, which releases it and reopens it across pauses. That works while the activity is alive. The teardown method that stops and disposes _recorder cannot reach the local, though, so the camera is never released there, and neither is player. I'm turning camera into a field so the handlers and RecordorPause keep using the same storage, and then releasing both in that teardown. Both releases use null-conditional calls, because the camera is probably null while recording is paused, and player may never have been created.

When the user records again from playback, the handler releases player but leaves timer_player alive, so its ticks keep firing against a released player. I'm disposing the timer right there as well. The seek-bar handlers are subscribed inside the play handler and stay attached after stop, which probably sets timer_player to null. StartTrackingTouch and StopTrackingTouch then dereference a null timer. Both now return early when the timer is gone, so after stop the bar simply no longer drives the player. I still need to check whether the next playback creates a fresh timer after the record-again dispose. If it does not, the guard will not catch a disposed but non-null timer.

The play handler calls PlayorPauseMedia unconditionally. On the first press after recording, StartMedia has just reset and started preparing player, and the toggle then acts on a player that isn't ready, or pauses what is about to play. I'm moving the toggle into an else branch. The first press only calls StartMedia, which starts playback once the player is prepared, and later presses toggle pause. fromRecording is still cleared after either branch.

The recorder setup sets the output format and encoders one by one and then calls SetProfile, which sets the format and encoders itself and may not follow SetOutputFormat. Dropping the profile would cost quality on devices that have it, so I'm branching instead. If CamcorderProfile.HasProfile reports High, only the profile is applied. Otherwise the format, the Mpeg4Sp video encoder and the default audio encoder are set one by one. The order of SetCamera and the sources before this stays the same, as does the file creation before SetOutputFile.

The other dictation screens carry the same handler shapes, so they need the same timer dispose, seek guards and play-toggle fix. They also need the zoom handler to skip a released camera, and the loading overlay hidden after resuming without the dialog. A test should drive this flow end to end. It should record, play for a couple of seconds and check the playing counter, record again and check that the loading layout is hidden and the button shows pause, then play and stop. At the end it should assert that no timers remain active beyond the count at the start.